The music-library download code in WinCloudMusic is cluttered with noise that makes it harder to read and maintain. Verbatim-string prefixes are applied to plain variables, file attributes are cleared through roundabout integer casts, loops over grid rows and data views iterate as object and then cast inside the body, and values that are already strings get ToString() called on them again. The goal is a readability cleanup that makes this code say what it means. Behaviour must stay exactly the same: the same files moved and overwritten, the same attributes cleared, the same rows selected and deselected.

When a downloaded song is moved into the song library, two places use the same sequence. They check whether the target path (strpathLevel4 in one, songLibrarySongPath in the other) exists. If it does, they delete it, move the source file there, and then clear ReadOnly and Hidden on the result. In every call the path variables carry an @ prefix. On an identifier, @ only allows a keyword to be used as a name, and none of these names is a keyword, so it has no effect here. It reads as if someone mixed it up with verbatim string literals. The attribute line casts the FileAttributes value to int, masks it, and casts back. FileAttributes is a flags enum, so & and ~ work on it directly and give the same bits.

I'm going to remove the @ prefixes and write the masking as f.Attributes & ~FileAttributes.ReadOnly & ~FileAttributes.Hidden. I'm keeping the rest of the structure as it is, including the exists-then-delete-then-move branches and the duplicated attribute lines in both branches. Folding them into one path, or switching to a Move overload that overwrites, would change behaviour or depend on the framework version. That is a separate decision from a readability pass.

The select-all and deselect-all handlers loop over dgvMain.Rows as object and cast each item to DataGridViewRow. The tree-view population loops over DataView dv as Object and casts each item to DataRowView. All three of those loops follow that pattern. C# foreach already performs that explicit cast when the loop variable is typed, so declaring DataGridViewRow dr or DataRowView rowView in the loop header is equivalent and drops a line from each loop. A wrong-type element would still throw InvalidCastException at the same point. That cannot happen anyway, because DataGridViewRowCollection yields rows and DataView yields DataRowView. The bool.Parse on Cells[17] and the ItemArray index reads stay untouched.

In the page-jump handler, txtPageIndex.Text is already a string, so calling ToString() on it does nothing. I'll pass the Text property straight to IsShuZi and int.TryParse. The same kind of redundancy appears elsewhere in the project and goes in the same pass. In one place, ReadToEnd() on a StreamReader already returns a string and is followed by ToString(). In another, 0.ToString() is assigned to strCurrentSongTextVer and strNewSongTxtVer, and the literal "0" says the same thing plainly.

There is one edge case to keep in mind. Removing ToString() from a value that could be null changes a NullReferenceException into a null argument. TextBox.Text does not return null, and ReadToEnd does not either, so nothing changes there. The attribute rewrite has to keep the enum type. Without the casts the expression is already FileAttributes, so assigning it needs no conversion.

Since nothing is supposed to change, tests should pin down the current behaviour. Moving a song onto an existing read-only or hidden target should end with the file in place and neither attribute set. Moving onto a missing target should behave the same way. Toggling chkSelect should set column 17 on every row, in both directions. The singer tree should list the same nodes, in the same order, for both area filters. The page box should still reject non-numeric input and clamp values larger than pageCount.